The PCTEL API detector no longer builds. It refers to device-type and radio-technology enum members by names that the shared enums apparently no longer use, and its resource lookups may resolve ambiguously now that the PCTEL executers are being brought into the PCTEL namespaces. The detector should compile again against the current enums and the PCTEL resources. It must keep its behaviour: start with no known device type, tell a real MX scanner from the MX simulator by channel type, pick the right device for each, and report the same supported technologies as before.

Right now `ApiDetector` sets `DeviceType` to `DeviceType.None` in its constructor. When a channel arrives it sets `DeviceType.Mx` for `Resources.ScanChannelType` and `DeviceType.Simulator` for `Resources.SimulatedScanChannelType`. `GetDevice` calls `ApiDevice.Create` whenever the type is not `Simulator`. `SetSupportedTechnologies` ORs each option flag into the descriptor, using `RadioTechnology.UNDEFINED` as the "nothing" value. The enum names appear to have moved on: the device-type enum probably now uses `Unknown`, `MX` and `MXSimulator`, and `RadioTechnology` uses `None` for its empty value. The old member names are most likely why this file fails to compile, and I should confirm that in the enum definitions before I edit.

The fix is to rename each use and nothing more. `None` becomes `Unknown`, `Mx` becomes `MX`, `Simulator` becomes `MXSimulator`, and `UNDEFINED` becomes `None`. I could add aliases to the enums or cast to integers, but the enums are shared, and the other PCTEL files are moving to the current names. Matching them keeps the code consistent and leaves the enums alone.

The `Resources` reference needs care. Several executer files now put `using NORRIRA.Equipment.PCTEL.Properties;` inside the namespace block instead of at the top of the file. A using inside the namespace is searched before the file-level ones, so `Resources` binds to the PCTEL properties class even when another imported namespace has a type with the same name. I'll do the same here so `Resources.ScanChannelType`, `Resources.SimulatedScanChannelType` and `Resources.NoDeviceTypeDetected` resolve to one class. I'll also drop `NORRIRA.Core.ActiveDevices` and `NORRIRA.Equipment.PctelApiWrapper` from the file-level usings. They look unused or likely to cause name clashes, but I still need to check that nothing the file uses comes only from them.

Behaviour should not change, so I'll check the edge cases. `GetDevice` still tests only for the simulator. The starting `Unknown` state and `MX` both go down the `ApiDevice.Create` path, just as `None` and `Mx` did, and the verbose trace with `NoDeviceTypeDetected` still fires on that path. `SetSupportedTechnologies` ORs in `None` when a flag is off, which is harmless only if `None` is zero in a flags enum, as `UNDEFINED` presumably was. I'll confirm that value. Both `HasTdLte` and `HasLte` still map to `Lte`, and both `HasCdma2000` and `HasCdma` still map to `Cdma`. I won't touch that mapping.

Other parts of the project probably need the same treatment. Anything else that compares against the old `DeviceType` or `RadioTechnology` names, such as simulator device factories or option parsers, will break the same way. The executer files being moved into `NORRIRA.Equipment.PCTEL.Executers` are handled separately. I'll search the solution for `DeviceType.Simulator`, `DeviceType.Mx`, `DeviceType.None` and `RadioTechnology.UNDEFINED` so no reference is left over.

A test should check that a fresh detector reports `DeviceType.Unknown`. It should check that the simulated channel type leaves the detector at `MXSimulator` and reaches the simulator branch of `GetDevice`, and that the scan channel type yields `MX` and `ApiDevice.Create`. For technologies, a device with no option flags should produce a descriptor mask equal to `RadioTechnology.None`. A device with TD-LTE and CDMA2000 only should report exactly `Lte | Cdma`. Together these pin the renamed states and the technology mapping.